The GUI test helpers for answering modal dialogs and for typing a value then pressing Enter are duplicated. The file tests keep their own private copies. The firmware tests have a separate file-picking routine. The parameter tests repeat the same "set text, press Enter" block many times. The dialog answering also counts every modal form it sees, including one a test is already working inside. That makes it awkward to use from within an open dialog. One shared set of helpers, usable by any test class, would keep these tests short and consistent.

Right now FileTests holds a private Answer, which runs an opener on the UI thread with a 200 ms timer and hands each newly seen modal, visible form to the next answer in turn. It also holds FileNamed, which types a path into the dialog's DropDown combo box and clicks AcceptButton. SetSerial sets Txt_Value's text and calls Press with Enter inside Ui. FirmwareTests does the same job again with its own PickFile: a timer looks for any modal form that isn't the FrmBootUpdate and clicks a button named "Open". ParameterTests repeats the Ui/Text/Press block in several tests.

I plan to move Answer and FileNamed into the Gui module as public members and add an Enter(box, text) helper there. FileTests then drops its copies, and SetSerial becomes a one-line Enter call. PickFile goes away in favour of Answer plus FileNamed. I'm choosing this over generalising PickFile because PickFile stops after the first dialog and matches the button by its "Open" caption. Answer handles a sequence of dialogs, and FileNamed uses AcceptButton, which doesn't depend on a caption.

The edge case is FirmwareTests: when Answer is called there, FrmBootUpdate is already open. It is probably modal, so the old Answer would have counted it as the first dialog. The shared Answer should therefore record the forms already open before the opener runs, offset its answer indices by that count, and drop those forms from the titles it returns. That way a test can work inside one dialog and answer the next. WithDialog's optional match parameter appears to be unused, and I'll drop it. RowOf probably needs to be Friend for reuse elsewhere. Tests should pin that a firmware update picks up the hex path into Tbx_HexFile, and that the returned titles exclude forms that were already open.